There is no way to test what happens when a pre-update plug-in throws. The sample plug-ins never fail, so the error reporting and the stop of the update on a plug-in exception go untested. The sample pre-update plug-in should throw when asked to, so a test can show that the failure is reported and that post-update plug-ins never run.

Today SamplePreUpdate.Execute writes a "PreUpdate|id|reason" line to SampleLog and always returns 0. No sample plug-in ever fails, so the update path's handling of a plug-in that throws is never exercised. I want the trigger to come from the caller, so I key it off the reason text. When rzReason is present and its ReasonText is exactly "fail", the plug-in throws an InvalidOperationException. It does this after logging, so the PreUpdate entry still shows up. A Nothing reason must keep working, so the check guards for Nothing first. I chose a thrown exception over a non-zero return because the test is about the "Unhandled exception occurred in Plug-In" path. A doc comment on the class should say that "fail" makes it throw.

The test creates an item and fetches it for update. It then calls UpdateItem with a ReasonInfo of "fail" and pins down three things: the return code 20, an error containing "Unhandled exception occurred in Plug-In", and no PostUpdate log entry.